Under Mono, a widget that is docked anew in a column can end up misplaced. Its window is not moved to the new docked bounds, and it later returns to the height it had in its old Fill docking. Two widgets shown together from an empty column should each get their share of the column, with their buttons inside them and not covered by the other widget.

Today OnDockChanged calls the base handler and then PerformLayout. That fixes only part of the problem. Under Mono, a widget docked anew takes its last set bounds, but its window is not moved. Its title bar, workspace and buttons are not laid out for those bounds either. The window still has the height it had when it was docked Fill before, so that height probably comes back later and overlaps its neighbour. Calling PerformLayout alone does not touch the window.

I plan to save the Bounds the new docking gives and call UpdateBounds, which reads back what the window really has. Then I call SetBoundsCore with the saved rectangle and BoundsSpecified.None, which pushes those bounds to the window, and only after that do I lay the frame out. I avoid setting Bounds directly, because a specified set would probably change the stored size the docking works from.

A test should start from an empty column and show pairs of widgets: channel with trigger, and trigger with settings. For each visible widget it should check that both corners of pnlButtonsContainer hit-test to that widget. Separately, the trigger strip's ChangeUICulture needs to keep the size its widget fitted it to, so a test should switch the language and check that the strip is unchanged.